Code that enumerates display adapters and monitors, and then picks out the back and front panels by monitor model, has no managed definition of the Win32 display-device record. It therefore cannot pass the record to the enumeration call or read the device name, description, state flags or hardware ID it returns. A correctly laid-out managed version of that record is needed so this monitor-discovery code can work.

The namespace already defines the state-flag enums for adapters, DispDevFlags, and for monitors, DispDevChildFlags, whose ACTIVE and ATTACHED values are the only monitor flags given. What it lacks is the record that carries them. I'm adding DISPLAY_DEVICE, a sequential, Unicode-charset struct that mirrors DISPLAY_DEVICEW. It holds cb, then DeviceName as 32 characters, and DeviceString, DeviceID and DeviceKey as 128 each, all as ByValTStr. The native StateFlags is a single field, but it means adapter flags or monitor flags depending on which device was queried. So I type the field as DispDevFlags and add a read-only ChildStateFlags property that casts the same value to DispDevChildFlags. Keeping one field avoids an overlapping explicit layout. Callers must set cb before each call, so I expose a cached static SizeOf, the same pattern the wallpaper and component structs use. The file needs a using for System.Runtime.InteropServices.

Tests should pin down that adapter enumeration fills DeviceName, DeviceString and StateFlags, for example that ATTACHED_TO_DESKTOP and PRIMARY_DEVICE come back together. They should also check that monitor lookup reads ChildStateFlags so it picks the first monitor that is both ACTIVE and ATTACHED, and that it exposes DeviceID for model matching.